The web-response handlers in this class are misleading to read. Each one decodes the downloaded bytes into a variable named as if it held JSON, yet every response is XML and is loaded into an XmlDocument. The handler that adds a policy keeps the returned policy element in a variable named for a group, and two lines in the policy-loading loop end with a stray extra semicolon. These names invite wrong assumptions during maintenance and review. The code should say what it actually handles, with behaviour left exactly as it is.

Most completion handlers here follow the same pattern. It takes e.Result, decodes it with UTF8.GetString into a string called l_json, builds an XmlDocument, calls LoadXml on that string, and then selects nodes such as /response/group, /response/policy or /response/user. Nothing in these handlers parses JSON. The name l_json is simply wrong, and anyone scanning the code could reasonably expect a JSON parser somewhere nearby, or worry that the format is mixed.

The policy-add handler has the same kind of problem on a smaller scale. It selects /response/policy into a variable named l_group, checks it for null and reads its id attribute. The group-add handler further down does the same thing for /response/group, so this looks like the policy handler was written from the group one and the variable was never renamed. Separately, in the policy-loading loop, the lines that read the name and data child nodes each end with a doubled semicolon. That is harmless to the compiler but looks like a leftover edit.

My fix is to rename rather than restructure. I will call the decoded string l_responseString everywhere, including the two delete handlers, where it is decoded but never parsed. I considered naming it l_xml or l_responseXml, but l_xml is already the XmlDocument in these methods, and a name tied to the format would suit the delete handlers less well, since they do not load it. l_responseString describes what the value actually is in every handler.

For the policy node, l_policyNode matches the existing l_userNode in the user handler. I will leave l_group in the group-add handler alone because there the name is accurate. I also considered pulling the shared decode-and-load steps into a helper, since the pattern repeats many times. That would change structure, though, and how exceptions flow through each handler's try block. I would rather keep this change limited to renames so it is trivial to review. The same sweep over misleading local names is happening in the related files at the same time, for example the sqlite directory path, the TLS target filename and the alert request URL, so I am keeping this file consistent with that scope.

Edge cases are minimal because every renamed identifier is a local inside its own lambda or method. I need to check that l_responseString and l_policyNode do not clash with any other local or captured variable in those scopes, and that every use of l_group in the policy handler gets renamed. A missed use would either fail to compile or, worse, silently bind to an outer variable if one exists. In the delete handlers the string stays unused after decoding, so GetString still runs and the surrounding try and catch behave as they did before.

Behaviour should be identical, so testing should confirm that rather than check anything new. The build should succeed with no new warnings. Feeding representative XML responses through the group, policy and user loaders should still produce the same objects. For policies, that means the same IDs and names, and data decoded from base64. Adding a policy should still read the id attribute from /response/policy and append the policy to Policies.